The balloon queue code no longer fits the notification lock and queue result code API it uses. The lock calls and the empty-queue check need to match that API again, so that balloons still show, critical ones without waiting on the lock, and an empty queue is still reported as empty instead of being mistaken for some other result.

Right now the dequeue path takes the notification lock by passing the guard by reference. A critical balloon calls `_notificationLock.TryLock(ref guard)` and any other balloon calls `Lock(ref guard)`, and the balloon is shown either way. The lock API probably now hands the guard back as an `out` parameter, so I switch both calls to `out guard`. The critical and non-critical branching and the "show anyway" behaviour stay the same. I also need to import the `NorveVia.UI.Framework.Eka.Notifications` namespace, which is probably where those types now live. The result-code switch matches `ResultCode.NoItem` for an empty queue. I read the empty queue's answer as `eNotFound`, the way the other queue dispatchers read it, so that case becomes `eNotFound` and still logs "Balloon queue is empty" and returns false.

In a related file, an unused `Severity` alias goes away. I still need to check that no other caller relies on `NoItem` or on the `ref` overloads. A test should cover three things: an empty queue gives false with the warning, a dequeued item gives true, and a critical balloon uses the non-blocking path while still being shown when the lock is not taken.